The history request code is hard to follow because its local and field names hide what they hold. The static reference to the realtime bridge is called DDEmgr, the request object being filled is called package, the current bar's date is SubData, the resume values are dtr and ntds, and the loaded list and loader are _DATA and queryingTWS. The companion bar loader has similar opaque names for its left and right fetch lists and the right-hand start time. I want these read as what they are, with no change at all to how history is fetched, filtered, sent or resumed.

HistoryRequest keeps a private static reference to MetaStockRealtime.RealtimeBridge, set once in Attach. The feed for a symbol is paused through its Feeder before work is queued, and ProcessRequest resumes it at the end with ResumeSymbol. ProcessRequest builds a HistoryRequest, calls LoadBars, optionally drops after-market bars (Status containing "A") walking backwards, then walks Bars from index t while the bar date is later than the requested start. The sentinel DateTime.MinValue ends the walk once the list runs out. It sends the array through HyperServer.HandleHistory and resumes with Bars[0]'s date and trade count, or with MinValue converted to UTC and zero trades when no bars remain.

Behaviour is not the problem. The names mislead. DDEmgr implies a DDE manager, but the field holds the realtime bridge. "package" is the history request itself. SubData, dtr and ntds give no hint that they are the current bar date, the resume time and the trade count. In LoadBars, _DATA and queryingTWS read like leftovers from another data source; they are just the loaded bars and a BarLoading.BarLoader. I want to rename them to bridge, request, barDate, resumeTime, trades, bars and loader. In the bar loader, InnerListLeft, InnerListRight and InnerTime become leftBars, rightBars and rightStart, because they are the bars fetched before and after the cached range and the start of the right-hand fetch.

I am keeping this a pure rename. The code invites more: the odd Console.WriteLine("1") inside the walk, the deep indentation in ProcessRequest, the Portuguese parameter names such as Ativo, AdjType and DateStart, and the public fields RequestId, Symbol and Bars. Changing any of those mixes cleanup with logic or with a visible surface, and makes the change harder to review as behaviour-neutral. The public fields and the method parameters stay as they are. Only locals, the private static field and Attach's parameter change.

Attach's parameter going from ddeS to realtimeBridge is the one rename callers can see. A call using a named argument would stop compiling, so I still need to search the project for that. Positional calls are unaffected. The field was private, so nothing outside the class can refer to it, but every use inside must move together: the PauseFeed call, the ResumeSymbol at the end of ProcessRequest, and the ResumeSymbol in the failure catch that resumes with MinValue and zero. In the bar loader, the renames have to reach every GetHistory call and the final cacheProvider.Merge, so the left and right lists still land in the right arguments.

The edge cases I care about are the ones where a rename could shadow or swap something. A new local called bars inside LoadBars must not clash with the Bars field. C# is case-sensitive, so bars and Bars stay distinct, and the finally block still assigns the loaded list to Bars. In the loader, leftBars and rightBars must not trade places when passed to Merge. The rightStart value must still default to cacheResponse.End and switch to bars[1].Date only when more than one bar is cached.

A test should pin the existing behaviour, not the names. It should check that with after-market disabled, bars with status "A" are dropped. It should check that only bars later than the requested start are sent, in list order. An empty or fully filtered list should send zero bars and resume with MinValue converted to UTC and zero trades. Otherwise the resume should use Bars[0]'s date and trades after filtering. A loader exception should yield an empty Bars list. For the loader, the left and right fetches should reach Merge in the same positions as before.